The SLV combination code is out of step with the rest of the DM2008 steel modules. Combination factors are formatted with the unit type UT_CAUGHT_POS, and the start/end check compares against the node enum name NodePosition.FIRST. Elsewhere the project uses EUnitType.Other_Coefficient for factors and NodePosition.FIRST_NODE for the start node. This file should use those same names, so it builds against the current unit and enum definitions and formats factors the same way as the other modules.

When this code builds a combination definition string, it formats each factor through FormatFunctions.FormatValue with EUnitType.UT_CAUGHT_POS. That name is unclear for a plain multiplier. The sibling SLV code and the concentric-bracing tables are moving to EUnitType.Other_Coefficient for dimensionless values, so I switch this call to match. It still passes false for unitActive, so the factor keeps printing with no unit name in front of "*label". In the bar-force lookup, posX is 0 when nodePosition is NodePosition.FIRST and 1 otherwise. The other file is switching its comparison to NodePosition.FIRST_NODE, so I rename the comparison here the same way. The 0/1 mapping is unchanged.

FormatValue now defaults unitType to Other_Coefficient, so I could drop the argument. I keep it explicit to match how the other callers are written. The position-based separator logic stays as it is. A test should check that the factors in the formatted definition string are unchanged, and that FIRST_NODE maps to position 0 and the other node to 1.